When the toolbox pop-up closes, its close-complete logic runs once for every button instead of once for the whole pop-up. This can repeat teardown or notifications. The close completion should run exactly once, after every button's close animation has finished.

Today the close path loops over `buttons` and builds a `GoTweenFlow` for each one. The flow combines a position tween back to `sourceAnchoredPosition` and a second tween, and each flow's completion handler calls `OnCloseComplete()` before destroying the tween. With N buttons, `OnCloseComplete` therefore fires N times. The first call also happens as soon as any one flow ends, not after all of them. Whatever it does, such as hiding or deactivating the view or raising an event, gets repeated. It may also cut the remaining animations short, though I still need to check what it actually does.

I'll put a countdown in a local that the closures capture. It starts at `buttons.Count`, and each handler decrements it and calls `OnCloseComplete` only when it reaches zero. Every flow uses the same `buttonAnimationOutSetting.duration`, but I don't want to rely on completion order or pick a "last" button, so a counter is the more robust choice. The early return just before the loop presumably covers the case with no buttons, so the count should never start at zero here. That is worth confirming. A test should close with several buttons and assert that `OnCloseComplete` runs exactly once, and only after every flow has completed.